The astronaut enemy is a near copy of the UFO enemy. It has its own spawn-side choice, range activation, pause handling, sideways movement, wrap-around, death animation and deactivation. Only the numbers and the two flight animations differ. Every fix to the UFO has to be repeated by hand in the astronaut, and the two are starting to drift apart. The astronaut should keep behaving as it does now: it enters from the side, drifts upward while moving sideways, wakes up when the player is within 100 units, and dies on contact. Its shared behaviour should come from one place.

Right now `astronaut` derives from `EnemyBrickMgr` and carries its own `Start`, `Update`, `OnTriggerEnter2D`, `OnCollisionEnter2D`, `DeadAniLoad` and `ResetSetting`. `Update` marks the enemy in range once the Drill's y reaches its own y minus `fAct_dis` (100). It zeroes `fSpeed` and `fYSpeed` while `Amazing_STM.Instance.isPause` is set, and otherwise uses 4 and 2. While alive and in range, it moves right (animation 40070) or left (40069) depending on `nSpawnRand`, rising each frame, and snaps back to `StartPos` past ±400. When dead, it plays 40049 and deactivates after 0.8 seconds. It also deactivates beyond ±900. `UFO` follows the same skeleton with different numbers: `fAct_dis` of 600, a speed of 10, animations 40044 and 40043, and no vertical movement.

The duplication exists only because `UFO` hardcodes those values. My plan is to turn them into protected fields on `UFO`, with defaults equal to today's UFO values: `fMoveX` 10, `fMoveY` 0, `nAniRight` 40044, `nAniLeft` 40043, and `fAct_dis` made protected at 600. `UFO` gains a private `fYSpeed`, zeroed on pause and set from `fMoveY` otherwise, and both movement branches add it to y. With `fMoveY` at 0, the UFO's path is unchanged. `astronaut` then derives from `UFO` and only sets 100, 4, 2, 40070 and 40069.

I set these in `Awake` rather than through virtual properties or constructor arguments. MonoBehaviours can't really use constructors. Field initializers run before `Awake`, and `Awake` runs before `UFO.Start`, so the overrides are in place before any base logic reads them. `UFO.Update` reads `fMoveX`/`fMoveY` every frame anyway. Virtual getters would work too, but plain protected fields keep `UFO` simple and would also let the values be set another way later. One thing I still need to check is whether `UFO` declares its own `Awake`. If it does, the astronaut's private `Awake` would hide it and the base setup would not run.

The real risk is in the parts I am not rewriting. The astronaut's `DeadAniLoad` uses 40049 and its `ResetSetting` sets 40037. It spawns at ±430, resets `isinRange`, `bisDead` and `fDeadt`, and has the 0.8-second death delay, the ±900 cull, and the DownWall and Player collision handling. After this change all of that comes from `UFO`. I need to confirm that the UFO versions match these values and conditions. If any differ, that value has to become a protected field too, or the astronaut's behaviour changes quietly. `fYSpeed` also goes from int to float, which doesn't matter for the value 2.

Callers matter as well. The astronaut's `ResetSetting` is public, so a spawner or pool probably calls it by that name on an `astronaut` reference. I need to check that `UFO` exposes a public `ResetSetting`, so those calls still resolve through inheritance. Anything that finds enemies with `GetComponent<UFO>()` will now also match astronauts. That is probably harmless, but any code that counts or treats UFOs specially deserves a look.

For testing, I want the UFO unchanged: no vertical drift, 10 units per frame, 40044/40043, and activation at 600. The astronaut should rise by 2 and move sideways by 4 each unpaused frame, use 40070/40069, and activate only when the Drill is within 100. Both should freeze completely on pause. Both should wrap at ±400, play the death animation on player contact, deactivate after the delay, and vanish on DownWall or beyond ±900.